Across the DAL test suite, stubbing a query or procedure that returns one row with one column takes a long nested expression: Answer.Rows wrapping Data.Table wrapping Data.Row. Individual test classes have started defining their own private shortcuts for this, and the same happens for other small helpers such as whitespace squeezing. The result is noisy setup and duplicated helpers that drift apart. Single-row, single-column answers should be expressible in one short shared call from any test. This stock-error test should use that shared form so its setup reads plainly.

This test stubs several server queries whose answer is one row with one column. The StockError lookup returns a StockErrorID of "SY01", the purchasedetail lookup returns ProductCode "P1", and the two search queries each return 单据编号 "SY01". Every one of them spells out Answer.Rows(Data.Table(name, Data.Row(value))). That is correct but verbose, and the column name and value get lost inside three nested calls. Elsewhere in the suite the same shape has led to private helpers. One class has its own One(value), which hard-codes the column name "V". Another has a private Squeeze.

I want a single shared helper on Data, Data.One(column, value), that builds the same answer. It takes the column name explicitly, so it covers the "V" case from that purchase test as well as named columns like ProductCode or 事件编号. Putting it on Data keeps it next to Data.Table and Data.Row, where test authors already look. Keeping the private per-class helpers would leave the duplication in place. Widening Answer.Rows would blur what that method does for multi-row and multi-table answers.

In this file I only convert answers that really are one row with one column. The empty-table branches stay as Answer.Rows(Data.Table("StockErrorID")) and Answer.Rows(Data.Table("ProductCode")), because they return zero rows. The two-row DISTINCT ProductCode answer and the two-column answers also stay as they are: 产品编码,类型 and 产品编码,合计. The conditional lambdas keep their parameter checks on @StockErrorId and @ProductCode unchanged. The one-row answer is the only thing I replace.

The same rewrite applies to the purchase, backtrack, after-sales and CS tests. That includes moving Squeeze onto Data so the CS test can call Data.Squeeze. The behaviour to pin down is that Data.One returns exactly what the long form did: one table, the named column, one row holding the value, and no outputs. That way every converted test keeps passing with identical assertions. Values of different types go through it in those tests, including strings, an int and a long. So the helper should accept object and not force a conversion.